Two spots in the player list UI, where faction rows and pawn rows are created, cast the result of Instantiate back to GameObject for no reason. The cast is noise and may draw redundant-cast warnings. The code should read cleanly, with unchanged behaviour.

Today both the faction loop and the exposed-controller loop clone a template with `(GameObject)Instantiate(...)`. They then activate the clone and attach it under the template's parent. If `p_playerList` and `p_playerLi` are declared as GameObject, which I still need to confirm at their declarations, the compiler probably picks Unity's generic Instantiate overload. That overload already returns the argument's type, so the explicit cast does nothing.

I'll drop the cast and keep the plain Instantiate call, not switch to `as GameObject`. That form would hide a type mismatch as a null instead of failing. If either field turns out to be typed as a base Object, removing the cast won't compile. That is the one thing to check, and the build will catch it. The `Pawn` cast further down stays, since it does real work. Nothing else depends on these lines. The only test needed is that the project compiles and both lists still fill with active, correctly parented rows in each stage mode.